The economic import projects still refer to the old GARTARO common library in many places, and the import wizard must build and run against the OBVEVO common library instead. The wizard should keep its same seven steps, titles and hints, so users see no difference while the code compiles cleanly on the new library.

This wizard file already imports OBVEVO.Common.CS and the OBVEVO dialogs namespace. But it also has a using for OBVEVO.Common.CS.UCProgress. Elsewhere in the project the progress control is created as OBVEVO.Common.CS.UCProgress, which is a class, not a namespace. So that using directive probably does not compile, and nothing in this file needs it. I will drop it rather than try to alias it. ConfigureWizard currently passes the WizardStep objects as a loose argument list. I suspect the OBVEVO WizardBase.ConfigureWizard takes a WizardStep array instead of a params list, so I will wrap the same steps in an explicit array. That also works if it is params, which makes it the lower-risk choice.

The order and contents of the steps stay the same, including the trailing "addition" step on an empty Panel. The other files need the same GARTARO-to-OBVEVO renames for the time provider, transactions, message builders and address pickers. A couple of UI files still keep using GARTARO.Common.CS, and that still needs a look. A test should check that the wizard builds all seven steps in the same order, with the same titles.